The purchase-return page class SatinIade2, and several neighbouring pages under SatinAlma, do not compile. Their using directives point at namespaces that do not resolve in this project, such as DranoTor.VeriTabani, ePOSOne.Message, DranoTor.NavMenu and DranoTor.Common. The page's main declaration also mixes screen logic with XAML-loading plumbing and carries the XAML compilation attribute itself.

The project should build cleanly, and the page should still load its XAML and wire up all its named controls exactly as before. Without a build, nobody can ship or test the return workflow.

Right now the SatinIade2 code-behind opens with using directives for DranoTor.VeriTabani, ePOSOne.Message, DranoTor.NavMenu and DranoTor.Common. Nothing in the page appears to need them, and probably none of them exist in this solution, so each one is a hard CS0246 error. The same pattern repeats across the SatinAlma folder: DranoTor.Services, DranoTor.API, DranoTor.Helper.Vars, the VeriKutuphanesi_V2 namespaces and others. One file also has "using static DranoTor.Enums", which is wrong because DranoTor.Enums is used elsewhere as a plain namespace. The goal is to strip the imports that cannot resolve and correct the one that is malformed. Behaviour should not change.

The main declaration of SatinIade2 also carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also holds __InitComponentRuntime, which calls LoadFromXaml and then resolves each named element with FindByName. Those elements are EntryStokKodu, EntryStokAdi, the three BtnListele buttons, EntryParti, EntryBarkodu, the SfBorder instances border2, border3, border5 and border6, PckrBirim, Entry_Miktar, Entry_Brm_Fiyat, Liste_stoklar, and Btn_Ekle, Btn_Temizle and Btn_Tamamla. That method is plumbing rather than page behaviour. I want it in its own partial declaration, with the XAML compilation attribute next to it. That keeps the primary file about the return screen itself: the static state, row building and button handlers. Another declaration of the class in a separately changed file also carries the attribute and drops it here. I still need to check that the attribute ends up declared only once across all the partials of SatinIade2. Otherwise the compiler will reject it as a duplicate.

I am choosing to move the method, not rewrite it. The body stays identical: LoadFromXaml first, then the FindByName calls. The doc comment explains why that order matters. FindByName only resolves names once the tree exists, and any name missing from the XAML leaves its field null. An alternative would be to drop the runtime loader and rely purely on generated InitializeComponent. But the constructor probably depends on __InitComponentRuntime, and I do not want to touch how controls are found in the same step as a build fix. The SfButton, SfBorder, Entry, Picker and ListView types are all fully qualified with global::, so the moved method does not depend on the using set of whichever file holds it.

Edge cases are mostly about partial classes. The backing fields such as BtnListele_StokKodu are declared in another partial. Their names and types must still match what FindByName assigns. The static fields StokKodu, PartiKodu, Barkod and the rest must not end up declared twice across partials. This file keeps its initialised versions, so any other declaration of them needs a look. Removing a using can also expose a type that really did come from one of those namespaces. So I should compile after each cleanup, not trust the import list.

Some other work has to happen with this. A sibling file switches the list's ItemTemplate from a StokSatiriSablonu object to a StokSatiri method group. That should be checked against the row-building method this file documents. I also need to review the remaining SatinAlma pages, the PlanliMalKabul, PlansizMalKabul and VerilenSiparis ones, for the same dead imports.

For verification, the first gate is that the project compiles with no unresolved namespaces and no duplicate member or attribute errors. Beyond that, a test should construct SatinIade2 and assert that every field __InitComponentRuntime assigns is non-null after construction. That pins down that the XAML loads before lookup, and that no control name drifted between markup and code.